The storm sewer product code is full of explicit casts to interfaces that the expression already satisfies. Examples include wrapping `altMan.AlternativeType()` in an `IElementType` cast just to read `Name` or `Id`, and re-casting application models, projects and fields to their own interfaces. These casts add noise and make it harder to see which casts really matter. The redundant ones should go, with behaviour left unchanged.

In the design-question handler, `AlternativeType()` on the physical `IAlternativeManager` gets cast to `IElementType` in two places. One reads `.Name` to build the lowercase "...Alternative" text key for `defaultPrefix`. The other reads `.Id` to pass to `ScenarioEventChannel.NotifyAlternativeAdded`. I'm relying on the return type already exposing `Name` and `Id`, probably because it is or inherits `IElementType`. If so, the cast adds nothing and `altMan.AlternativeType().Name` / `.Id` compiles to the same member access. I'm only dropping casts that are upcasts. A cast that is really a downcast stays, because it carries a runtime check, for example `(DomainApplicationModel)` on the application model and `(IStormSewerProject)currentProject`. I still need to confirm that the interface members aren't explicitly implemented or hidden by a different member of the same name. In that case removing the cast would change which member binds.

The same cleanup goes through the other files: `IApplicationModel`, `IDomainProject`, `IField`, `IProject` and `ILabeled` upcasts, plus `(object)` reference casts in equality checks. The `(object)` ones need care. `nf1 == nf2` and `unit.Dimension == storageunit.Dimension` keep their reference comparison only if those types don't overload `==`, so I'll check that before dropping them. There's no behaviour to test beyond the build. The existing tests still need to pass, and it's worth running a check that the default alternative label and the alternative-added event still carry the right name and id.